The report's track-map resolver gets out of step with the track library and session work elsewhere. The library scan entry point and the shape of the session object it is handed have both moved on, so this code no longer builds. Report track maps must still resolve from the session's track, re-scanning the tracks folder only when its timestamp changes.

Right now the resolver keeps a cached pair of the tracks folder's last-write time and a library built by TrackLibrary.Scan. It rebuilds the library when the stamp differs, then calls Resolve with the cached library and session.Track, all under a lock. The track library now loads through TrackLibrary.Load; the tests already use TrackLibrary.Load(dir). The object this code receives as session also no longer carries Track directly. The track sits one level down, at session.Session.Track.

The fix is narrow. I switch both the initial fill and the stamp-mismatch re-scan to Load, and read the track through session.Session.Track. The caching rule stays as it is, keyed on the folder stamp with DateTime.MinValue when the folder is missing, and so does the lock around lookup and resolve. I still need to check that Load keeps Scan's behaviour for a tracks folder that does not exist. A test should confirm that a report resolves its map from the nested session track, and that touching the folder forces a fresh load.